The HTTP client class in ElvoRio.BFHttp uses framework APIs that only newer runtimes provide: the synchronous HttpClient.Send, HttpContent.ReadAsStream and DecompressionMethods.All. It should also build and run on older runtimes that lack these members. Requests should still follow redirects, buffer the whole body before returning, report the final status and headers, and decompress gzip and deflate responses. Callers should see no change in how requests behave or fail.

Today the handler sets AutomaticDecompression to DecompressionMethods.All. The request path calls httpClient.Send with ResponseContentRead, so the body is buffered before the call returns and the timeout covers the download. It then reads the body through Content.ReadAsStream, and keeps Data only when that buffered stream is seekable. Send, ReadAsStream and the All member probably do not exist on the older targets, so the code does not compile there. I will call SendAsync and ReadAsStreamAsync and block with GetAwaiter().GetResult(). That keeps the method synchronous for callers. GetResult throws the original exception, not an AggregateException, so the existing catch handling probably still matches. I will also spell decompression out as GZip | Deflate. That means Brotli is no longer accepted automatically, which is a small visible change for servers that prefer br.

Blocking on async calls can deadlock if a caller runs under a single-threaded synchronization context. That needs a look at where this client is used, although the request path itself awaits nothing. ResponseContentRead stays, so the buffered, seekable stream and the Data-null fallback still work. The new header helper in K3x sets a header by name, and how it fits this path still needs checking. Tests should cover a gzip body that gets decompressed, a redirect chain where the final status and URL are reported, a timeout during a slow body, and Data being filled for a normal response.